Labels in the asset-rotation, allocation-request and reward-type dropdowns are looked up through two differently named methods on the application's resource manager. Some call sites pass a Vietnamese fallback text as the second argument, and others pass a table name. Because of this, the code reads inconsistently, and it is hard to tell how a given label gets localized. All of these dropdown labels should be resolved through one consistent localization lookup across the business modules. Each list must still show the same codes, in the same order, with the same default wording when no translation exists.

Each of these helpers builds a fresh list of ItemCombobox entries. Each entry pairs a type code with a label from garreriaMain.ResourceManager. In the ASM helper, every label comes from GetString(code, defaultText), for example Rotation_Type_Transfer with "Chuyển kho". The ASSETS_MANAGER rotation list does the same with longer Vietnamese defaults, and the request-type and MES reward lists follow that pattern too. One ASSETS_MANAGER list instead calls GetResourceString(code, Class_Asm_Rotation_Assets.GetInstance().TableName), where the second string is a table name rather than fallback text. Both calls have the shape (string, string), but the meaning of the second argument differs between them.

I want every one of these call sites to go through a single method, GetLocalizedText. That puts the lookup in one place. Adding more overloads of GetString would not solve the problem, because GetString already reads like the standard resource API, and overloading it again would keep the ambiguity. A clearly named method makes the intent obvious at each call site.

The second argument still carries different kinds of values. Before relying on the new method, I need to confirm how it treats a table name versus literal fallback text, so that the TableName call site does not start showing the table name as a label. The Vietnamese defaults must keep working as the text shown when no translation exists. The MES keys are built by concatenation, for example "PER_REWARD_TYPE_" + EMPLOYEE, and those composed keys must still resolve. Asm_Rotation_Type_Transfer_Mobile intentionally shares "Bàn giao tài sản" with Asm_Rotation_Type_Transfer, so the two should still look the same while keeping separate codes.

Other modules probably call GetString or GetResourceString on the same manager, so those call sites need a look and a migration too. I also need to decide whether the old methods stay as thin forwarders or are retired.

A test should call each list builder and check three things. The codes should come back in the same order as before. With no resource entry, each label should equal its Vietnamese default. With a resource entry, the label should equal the localized value. Each call should also return a new list instance.